Bank payments can be linked to existing invoices, but when a payment has no invoice to match, there is no way to create one from it. Staff have to build the invoice by hand, copying the parties, contract, date and amount. We want to turn a payment's unlinked remainder into a new invoice with one line for a chosen nomenclature, already linked to the payment. Clients whose minimum data set is not filled in must be refused, with a clear message. The payment-agreement flag must also be checkable against an amount other than the invoice's stored sum.

Right now `SetNeedPaymentAgreement` always compares `invoice.Sum` against the configured agreement sum. It sets the flag only when the recipient client is ours, the threshold is positive and the sum exceeds it. Sometimes the total that matters is not yet in `invoice.Sum`. A freshly built invoice whose lines were just calculated is one such case. So I'll add an overload that takes the sum explicitly. The existing signature keeps its default `costRate` and forwards `invoice.Sum`, so current callers behave as before. The comparison stays strictly greater-than, and the null-safe `IsOur == true` check stays.

For creating an invoice from a payment, I'll build it from `GetNewInvoiceAsync` and mirror the payment's parties. The payment's recipient becomes the invoice's source, and the payment's source becomes the invoice's recipient, with the legal entities swapped the same way. The invoice date is the date part of `DateOperation`. The contract comes from the payment, and the income/expense item comes from the contract if there is one. The invoice gets a single `InvoiceItem` with quantity 1, priced at `RemainsInvoices`, using the payment's `NDSRate`. I'll run it through `NomenclatureItemHelper.CalculateSums` and copy `NDSSum` into `NDS`. A `BankPaymentLink` for `line.TotalSum` is added to both the invoice's and the payment's `Links` collections, so saving either side keeps them consistent. The nomenclature may be null, so its name and unit are read null-safely. Doing this here rather than in the controller keeps invoice construction in one helper.

The eligibility check is synchronous in substance, but I'll return a Task so it can later consult data; `sourceLegalEntityId` is unused for now. A null client passes, because the property pattern `{ MinimumDataSet: false }` does not match null. The refusal message names the client.

The interface `IInvoiceHelper` needs the new members, and the bank payment controller and helper probably call them; that still needs wiring. Tests should pin several things. The swapped parties and the link sum equal to the line total must hold. Price must equal the remainder. The overload must flag on the passed sum and not on `invoice.Sum`. A client without a minimum data set must be rejected.